The accounts and dashboard screens, including the ledger window, use their own separate set of parameterised SQL helpers. General_Class already offers the same kind of helpers. Having two copies is confusing and can drift apart. The accounts screens should run all their queries through General_Class's shared ones, with no change in behaviour.

The accounts module keeps its own private command builder and the AccExecute, AccTable, AccScalar and AccDecimal wrappers. Each opens a connection on My.Settings.ConnectionString, binds values as @P0, @P1 and so on, and logs failures through General_Class.Error_Update. General_Class now has Sql_Execute, Sql_Table, Sql_Scalar and Sql_Decimal with the same @Pn convention. So the module's copies are redundant, and I'm removing them rather than keeping thin forwarders. In frmLedger, both the Points query against S_PointsLedger and the account query against S_B_AccountLedger switch from AccTable to Sql_Table. The SQL and arguments stay exactly as they are.

Every caller has to move in the same step, or the build breaks on the missing names. That covers Master_Accountsentry, AccountID and AccountBalance, and probably other dashboard code I still need to search for. One thing to confirm is that Sql_Table returns an empty table on error rather than Nothing, because ShowRows iterates the result. Sql_Scalar also needs to return Nothing for a DBNull value, the way AccScalar did. The points-redemption test should check that a member's ledger still loads the expected entries through the new path.